Three view models that let a member attach a PDF or image each have their own copy of the same file-picking code: the same file-type lists, the same picker title, the same stream-to-byte-array read. Keeping them in step is error-prone. Picking should behave the same everywhere. This screen must keep refusing files over its 3 MB limit with the existing size-error alert.

Right now SelectFile builds a FilePickerFileType for iOS and Android, calls FilePicker.PickAsync, and opens the result's stream. If stream.Length is over 3 * 1024 * 1024 it shows the error_size_file alert and returns. Otherwise it copies the stream into a MemoryStream and writes FileName and DataArray onto the existing File1 instance. The other two screens repeat the same block without the size check. I am moving the pick-and-read into a static Pick on RalsavoFile that returns a fresh instance, or null on cancel, so each view model keeps only its own policy.

The size check cannot stay on stream.Length, because the shared helper already returns the bytes. So I check picked.DataArray.Length against the same limit. That means the whole file is read before it is rejected. For files a few megabytes in size that is acceptable, and it keeps the helper free of per-screen limits. A cancelled pick still returns early.

File1 is now replaced rather than mutated. An oversize file leaves File1 untouched, since the old code returned before assigning anything. Anything holding the old File1 reference would probably need a look. A test should pin down three cases: a file at exactly 3 MB is accepted, one just over it triggers the alert and leaves File1 unchanged, and a cancel changes nothing.